When a PDF page has been rotated with /Rotate, text extraction, PDF-to-HTML and URL-to-link conversion treat its contents as if the page were turned as displayed. Text can come out jumbled, and a new link annotation's rectangle can miss the URL it belongs to. A rotated page should read exactly like the unturned one, and each link should sit over its URL in the page's own coordinates.

The HTML renderer currently takes words from page.GetWords() and places images by image.Bounds. PdfPig reports both after shifting the crop box's lower-left corner to the origin and turning the page by its /Rotate. On a page rotated 90 degrees the letters are laid out in the displayed orientation, so grouping them into lines by Y and sorting words left to right gives the wrong reading order. I will build one matrix that undoes what PdfPig applies: translate by the negative crop corner, rotate by the negative page rotation, add the offset that 90, 180 or 270 degrees needs, then take the inverse. Each letter's boxes and baselines are mapped through it, and words are rebuilt with DefaultWordExtractor. Reaching into GetWords would not work, because its letters are already turned. Image bounds go through the same matrix, so block ordering by Top stays consistent. Any other rotation value gets no offset.

Text extraction and URL-to-link probably have the same flaw and need the same correction in their own code. I still need to check how they read letters. The link rectangle has to be written in unrotated page space. The test rotates a two-line PDF by 90 degrees. It checks the extracted text and the HTML paragraph, and it checks that some annotation rectangle covers every letter of the URL as found in the unturned input.